The log parser splits packets wrongly. Any line that contains "55 aa" or "aa 55" together with "fe", in any columns, is taken as the start of a new packet. Continuation lines whose payload happens to hold those bytes cut real packets in two. A packet should start only when the Data column begins with the marker and the computer's address is in the right byte position.

At present the loop over readOriginallList treats a line as a send header when its lowercased text contains "55 aa" and "fe" anywhere. It treats a line as a receive header when it contains "aa 55" and "fe". That check covers the whole raw line, timestamps and other columns included, and "fe" can match inside any hex byte or word. Continuation lines of a long packet often hold these bytes, so they start spurious packets. I will run the line through PhaseOneLineNew, which I believe pulls out the Data column. I will coalesce a null result to empty, remove the spaces and lowercase it. Then I require the marker at the start, with "fe" as the fifth byte (source) after "55aa" or the sixth byte (destination) after "aa55".

Comparing by character offset after removing spaces is simpler than splitting into tokens. The length guards stop Substring from throwing on short lines. I still need to confirm that PhaseOneLineNew returns only the data bytes for every line format. Tests should cover three cases. A continuation line that contains "55 aa … fe" mid-payload must stay in its packet. A header whose fe sits in the wrong byte must be rejected. A truncated header line must not throw.